If the gateway or node device is disconnected while its LED test is counting down, the utility hangs. The button never goes back from its countdown text to "Test", and it is not re-enabled, so the form is stuck until it is restarted. The same fragility shows when the port goes away during the serial port exercise. A disconnect or an unresponsive device in the middle of a test should end that test cleanly. The button should return to "Test" and become usable again for both the gateway and the node LED tests.

When the LED test countdown finishes, the gateway and node handlers ask `cc.GetActiveDeviceIdx()` for the active device. They then spin on `UICommands.InterruptDevice(cc.phs[idx])` until it returns true, and only after that turn off the status LED and invoke back to reset the button text. After a disconnect there is probably no active device, so the index comes back negative and indexing `cc.phs` with it fails. Even with a valid index, a device that stops answering keeps the loop spinning forever, and the button reset is never reached. The port exercise loop has a similar problem: `port.Write` throws `InvalidOperationException` or `IOException` when the port is closed or the device is gone.

I guard the interrupt-and-LED-off step with `idx >= 0`, so after a disconnect I skip straight to restoring the button. I also cap the interrupt retries at 5 attempts instead of looping unconditionally. A device that never verifies the interrupt then costs a few attempts and no more. I still send the LED-off command afterwards as a best effort. I want the `this.Invoke` that restores "Test" to always run, so it stays outside the guard. I should still check what `GetActiveDeviceIdx` returns when nothing is connected, because the guard assumes that value is negative. In the exercise loop I wrap the byte-by-byte write in a try and return on those two exception types only, so unrelated failures still surface. The countdown still ends the test there.

The test covers both the NODE and GW buttons. It unlocks, scans, selects the port and clicks the LED test, then checks that the countdown shows "3...". It then disconnects, waits for the text to return to "Test", and asserts that the button is enabled again.